On the PLA404 configuration page, the profile checks (duplicate profile name, a start time in the past, a 16th profile on a device) report their errors badly. The localized text ends up inside a generic "argument out of range" message instead of being the whole message. Users should see only the clear, localized text. The PLA34 page has the same problem and should get the same fix.

Today each of the three checks throws `ArgumentOutOfRangeException` with just the `Res.GetString(...)` text. The one-string constructor treats that string as the parameter name, not the message. So `Message` becomes the framework's generic out-of-range sentence with the localized text added as a parameter name. Whatever shows `ex.Message` to the user probably shows that mix.

I keep the exception type, because callers probably catch `ArgumentOutOfRangeException` by type. I still need to check where it is caught. I use the two-argument constructor with a null `paramName`, so the localized string is the whole message. Switching to `ArgumentException` or a custom type would risk breaking those catch blocks.

The PLA34 form has the same three throws, written through `(this.Res as ResourceManager).GetString`, and needs the same change. A test should open each page and trigger the checks. One case is the fifteen-profile limit, where `listBoxProfiles.Items.Count == 15`. Another is a past start with "start immediately" unchecked outside View state. For each, the test should assert that the caught exception's `Message` equals the resource string exactly.